Across the UX pages and shared helpers, every place that gets a business-logic object from SetupBLFactory or PerformanceBLFactory still casts the result to the interface it wants. Some use a hard cast and some use "as". The factories should be usable without this, so callers declare the interface they need and take the result as is. That makes the call sites shorter and uniform, and a wrong type shows up at compile time instead of as a null or a cast failure at runtime.

Right now each caller does something like (IBLCalenderPeriod)SetupBLFactory.GetCalenderPeriod() or PerformanceBLFactory.GetAssessmentPlaneStage() as IBLAssessmentPlanStage. The cast only makes sense if the factory methods return a wider type. The "as" form is the worse one. If the object ever failed to match, oPlanStage or oScheduledEvaluation would silently be null and fail later on GetStagesByPlanID. The hard cast would at least throw at the spot. I want the factory methods to return their specific interfaces so the compiler can check every call site. I'm choosing this over making the casts consistent, because I'd rather drop them entirely.

The factory signatures probably have to be narrowed first, and I need to check that before touching callers. Once they return IBLCalenderPeriod, IBLAssessmentPlanStage, IBLScheduledEvaluation, IBLSchedule, IBLDepartment, IBLEmployee, IBLEmployeeGroup, IBLCompany, IBLHRMSSynlog and IBLAssessmentPlan, I remove the casts in every page. That covers GetYears, GetAssessmentSteps and SearchRecord here, plus the shared static helpers. Behaviour should not change, because the same objects come back. A build is the main check: any caller that expected the wider type will still compile, since the specific interface converts to it implicitly. A quick smoke test should confirm the year and stage dropdowns and the search still load data.